In the add-playlist-account dialog, the local variable holding the poster image loaded from disk is named `dt`. The name says nothing about what it holds, so the code is hard to read. The variable should get a descriptive name, with behaviour left exactly as it is.

The dialog loads a poster in two places. One is during setup, when `PosterPath` is non-empty, and the other is after the user picks a file through `openFileDialog`. Both spin up `Task.Run`, await `AccountStore.LoadImageAsync(PosterPath)` into a local called `dt`, and, if it is not null, marshal to the UI with `DispatcherHelper.InvokeOnUI`. There it sets `PosterImage.Source`, shows `PosterImage` and collapses `ViewboxPoster`. The name `dt` reads like a date or data table, not an image, so I will call it `image` in both places. The same kind of cleanup is going into the PIN dialog, where `lp`, `tmp` and `tmpPass` get clearer names.

I am keeping this to a rename only. Pulling the two identical load blocks into a shared helper is tempting, but it would change structure and deserves its own review. The lambda captures the local by name, so the variable has to be renamed consistently inside it. There is no behaviour change to test. A build, plus a quick check that a chosen poster still appears, is enough.